Several inventory play-mode tests no longer match the game they exercise. The test setup injects its own wording for a few interface strings, so the "broken tool" speech check verifies the fixture's text and not the message players actually see. The walk toward the starting pickups is timed for a longer distance than the layout now needs. The drop test also assumes the dropped stack is the only pickable object in the scene. The tests should check the real in-game messages and behave correctly when other pickups are lying around.

Right now the test setup appends translation sets for ids 9, 21, 29 and 31, including "My tool is broken!" for id 9, on top of whatever the game manager already holds. The torch-breaking test then asserts that same string. It passes only because the fixture supplies it, so the real translation for id 9 is never exercised. I'm dropping that injection and asserting the game's own text for the broken-item speech, which is "My weapon broke.". I still need to check that ids 21, 29 and 31 ("Storage", "XP", "Recipe learned:") resolve from the real translation data. Otherwise other tests that read those labels will start failing once the override is gone.

The pickup tests hold the Horizontal axis at 1 for 3.5 seconds before releasing it. The starting pickups are probably nearer now, so that walk likely carries the player past them. I'm halving the walk to 1.75 seconds in both places that use it: the interact/pick-up test and the overflow test that expects item 2 to stay on the ground with 5 left. The "Pick" sprite assertion on CanvasPlayer/PickButton is what confirms the player is actually in range afterwards.

The drop test finds the dropped stack with Single over every root's CPickableItem. That throws as soon as any other pickable exists in the scene, for example a starting pickup the test never collected. Switching to FirstOrDefault would hide a duplicate drop, so I'm keeping Single and narrowing it to itemId 10. It still fails if two item-10 pickables appear, and the assertions that the stack has count 3 and id 10 stay unchanged. The remaining risk is a scene that places its own item-10 pickable, which would need a look if it ever happens.